The craft screen controller checks the workstation type and gear categories with bare numbers: ItemCode compared against 0, 3 or 4, and AF.GearCode indexed with 3, 7, 10 and 11. Nobody reading these checks can tell which station or gear category is meant, and a change to the ordering would silently break them. The project already has named craft-station and gear-type enums in use elsewhere. These comparisons and lookups should use those names, as the related craft and result scripts should too. Behaviour must stay exactly the same.

The controller branches on ItemCode in many places. Reset hides the waiting bar and craft UI when it is 4. The list display, the craft-button path, TakeThingsFromCraftList and ShowSkillInfo special-case 3. The attribute display treats 0 and the range strictly between 0 and 4 differently. A switch maps 0 through 4 to combinations of Signs. Gear-category checks compare a gear ID against AF.GearCode[3], [7], [10], [11] and [12]. The numbers carry no meaning at the point of use, so I have to remember that 3 is the magic/enchant station and that GearCode[7] is where the "no hand count" gears begin.

CraftControl already writes (int)AF.CraftItemType.forge and indexes GearCode with (int)AF.GearType.Head and Body. So the named forms exist, and the codebase is part-way through this conversion. I'll finish it here and in CraftControl and CraftResult. The mapping I'm relying on is furnace 0, forge 1, handwork 2, magic 3 and advanture 4 for the station, and staff, Shield, Accessory and ItemStart for GearCode indices 3, 7, 10 and 11. Before I commit I still need to check the enum declarations and confirm these values exactly. If any member has a different value, a check would quietly change meaning. I'll keep the spelling advanture because that is the member's name.

I'm casting at each comparison rather than changing ItemCode's type to the enum. ItemCode feeds arithmetic that has to stay numeric. It appears in ItemCode * 4 + ItemID for CraftList indexing, in ItemCode - 1 for the Raise sprite and attribute index, and in 314 + ItemCode for string IDs. Other scripts probably set it as an int too. Retyping the field would spread into all of those, which is a larger and riskier change than naming the constants. C# accepts a cast enum member as a switch case label because it is a constant expression, so the Signs switch can take names directly.

Some expressions depend on ordering, not just identity. The attribute branch uses ItemCode > furnace && ItemCode < advanture. That only keeps its meaning while forge, handwork and magic sit between those two values. I'll leave the ItemCode - 1 and 314 + ItemCode arithmetic as it is, because that arithmetic is an index mapping, not a category test. The upper bound GearCode[12] stays a literal in the Support/ItemShop/Enchant checks because I'm not sure which GearType member, if any, corresponds to it. Those checks are in DisplayGearInfo and the info-popup handler, and they still need a look. The hard-coded 801–850 range beside the Accessory check also stays. One CraftControl comparison still uses a bare ItemCode == 2 next to the named forge. I'll note it for follow-up rather than widen this pass.

CraftResult gets the same gear-range substitutions in its hand-count, ATK and MATK display, so all three scripts agree on category boundaries. CraftControl gets the same station checks: the adventure special cases, the furnace staff-point lookup and the magic auto-craft exclusion.

Since this is meant to be a pure rename, a test should show that behaviour is identical. For each ItemCode from 0 to 4, it should check which Signs activate, whether the auto button appears, which price path the craft button uses, and whether Reset hides the waiting bar. For gear IDs just below and at each GearCode boundary (staff, Shield, Accessory, ItemStart), it should check that the same text branch is chosen as before. A simple assertion that each enum member casts to the expected integer would catch the one real risk in this change.